The level manager hard-codes the grid as 16 by 10 in its size fields and in the shared MapValue array, even though the project already keeps grid dimensions in its shared constants class, where the width constant is misspelled "With". The surrounding code is also hard to read: misspelled locals like "eneny" and "dzig", a vague "split2", redundant casts on Instantiate and Random.Range results, and a comment on enemy placement that wrongly says enemies are mirrored against tiles. Tidy this so the grid size has one source and the code reads clearly, without changing how any level builds or plays.

LevelManager declares xSize as 16 and ySize as 10 and allocates the static MapValue grid as new int[16,10]. ReadMap loops j over ySize and i over xSize, splitting each row on commas. UtilsGame already holds Height as 10 next to a width constant of 16 that is spelled With. So the same numbers live in two places and can drift apart. I'll rename the constant to Width and have both size fields and the MapValue allocation read from UtilsGame. Both are const, so a static field initializer can use them, and the values don't change. Renaming With breaks anything else that uses the old name, so I need to search the project for it before I'm done.

The rest is readability with no change in behavior. Every Instantiate call here gets a GameObject prefab, and the generic overload already returns GameObject. That makes the "as GameObject" in LevelManager and the (GameObject) casts in MapGeneration and FindManager pure noise, so they go. The same holds in MapGeneration.Awake, where a local is copied straight into _mapLevel. I'll assign the field directly and do the null check and reparenting on it. TmpListEnemy.Count/2 is already int division, so the (int) in front of it does nothing, and neither does (int)y when y is an int parameter. new Vector2(i, j) converts int to float implicitly, so those (float) casts go too. I'll fix the names while I'm here: eneny becomes enemy, enenyBoss becomes enemyBoss, split2 becomes cells since it holds one row's cells, and dzig in GameManager becomes dialog.

The AddEnemy comment needs real attention because it is wrong. It says 9 - y mirrors enemy rows top to bottom compared with tiles. But CreateLevelMap computes reversedIndex as MapValue.GetLength(1) - 1 - j, which is 9 - j for a height of 10, and it feeds that through the same 7.2f minus gridBox y plus tileSize formula. So an enemy at file row y lands on the same cell as the tile from row y. The comment should say that 9 - y flips the file's top-down row so the enemy stands on its cell the same way CreateLevelMap places it. I'll keep the 9 - y expression as it is. It agrees with reversedIndex only while Height is 10, and I'm keeping this pass to the declared sizes.

I considered keeping local constants in LevelManager instead of pointing at UtilsGame. That would just add a third copy of the same numbers. The shared class already holds SizeBox and Height, so it is the natural single home. I also thought about deriving xSize and ySize from MapValue.GetLength. But MapValue is static and overwritten by ReadMap, and initializing from the constant keeps field initialization order simple.

For edge cases, ReadMap still expects at least ySize rows separated by '*' and xSize comma-separated values per row. Nothing about that parsing changes except the variable name, so malformed map text fails exactly as before. The two loops that collect empty or matching cells still skip the outer border by running from 1 to GetLength minus 1, and they still produce the same Vector2 values.

A test should check that MapValue is sized UtilsGame.Width by UtilsGame.Height, that ReadMap on a known 16 by 10 map text fills the same values as before, and that an enemy or boss added at cell (x, y) gets the same world position as a background tile built for that cell. The project also has to compile with no remaining references to the old With name.